The character-creation code keeps Ed's loaded language database in a variable called `namePeople`. The name suggests a shared table of villager names, but only Ed's name is read from it. It should be renamed so the code says what it holds and future readers are not misled.

The character-creation code loads several language databases in a row: "ed", "deise", "mide", "lucio" and more. It keeps only the first, in `namePeople`, and the others are loaded and thrown away. Later, in the `CharacterActorEnum.Ed` case, `namePeople.GetString("name")` supplies Ed's localized name. The comment there says the other villagers use hard-coded names. So the variable is really Ed's database, and the plural name invites someone to read other villagers' names from it, which would fail. I'm renaming it `nameEd` to match the "ed" key it loads. I'm not changing the redundant loads, since they may have side effects such as caching, and that needs its own look.

This is a pure rename with two uses, the declaration and the single `GetString` call, so behaviour is unchanged. It sits alongside similar clarity renames elsewhere (`isRegistered`, `optionsApplied`, `actors`, `playerQuest`, `maximizeFactor`). A check only needs to confirm the build passes and that Ed still shows his localized name.